The layout routine and the three settings dialogs (page names, item names, command-line options) use confusing local variable names. The scale factor in the layout code is called `g_hosei2`. It looks like a global and carries a stray "2" that suggests a second copy exists somewhere. The row counters in the dialogs' save handlers are called `itemCountt`, which reads as a typo and implies a total count when the variable is really a running row index into the text-box table. Please give these clearer local names so the code is easier to read and maintain. The launcher's behaviour must not change.

The layout method starts by clearing `Controls` and computing one scale value: `bairituHosei` times the primary screen width divided by 1920. It stores this in a local named `g_hosei2`. Every size, font and position after that is derived from it. That includes the page button font (8.0 scaled), the page button widths and heights (24 scaled), the 232-scaled wrap threshold for page buttons, the 32-scaled picture boxes, the 200-by-32 item buttons offset by 32, and the form's `MinimumSize`. The `g_` prefix suggests a field or global, and the trailing "2" suggests a sibling value, but the variable is just a method local. Anyone reading the code has to go looking for a `g_hosei` or `g_hosei2` elsewhere before they can trust what it is.

The three settings dialogs share a click-handler pattern. A counter named `itemCountt` starts at zero. The handler walks `pages`, skips pages whose `items.Count` is zero, and reads `textBoxess[itemCountt][column]` for each entry. The column is 2 for page names, 4 for item names and 6 for command-line options. The counter is incremented after each read. Its job is to track the current row in the text-box grid, so "count" with a doubled t is misleading.

The fix is purely a rename. I'll use `hosei` for the scale factor. It keeps the existing romanised naming that `bairituHosei` already uses, and it drops the misleading prefix and suffix. For the counters I'll use `row`, which says exactly what the value indexes. I considered turning the scale factor into a field or property so other methods could share it. That would change its lifetime: it is recomputed on each layout call from the current screen width. The request is only for clarity, so it stays a local. Changing the loops to foreach with a separate index would also be more churn than the task needs.

Before renaming I need to make sure the new names don't shadow or collide with anything. `hosei` must not already be a local, parameter or field reachable in that method. If a field of that name exists, the local would shadow it silently, and any later reference meant for the field would change meaning. I'll check the class for that. `row` sits inside lambdas. It must not clash with an enclosing local in the dialog-building methods, such as a loop variable used when the text boxes are created. C# rejects such a clash at compile time, so a clean build settles that case. The lambdas capture `textBoxess` and `pages` as before, and nothing about capture changes.

Every use of the old names has to be updated at once. In the layout method that covers the font sizes, the page button width and height, the wrap comparison, the picture box and item button sizes and locations, and the `MinimumSize` expression. The three click handlers need the same treatment. Any leftover reference to `g_hosei2` or `itemCountt` would fail to compile, which makes a build a reliable completeness check. A search for both old identifiers afterwards should return nothing.

Since behaviour must not change, a test should pin the computed layout. At a fixed screen width and `bairituHosei`, the page button sizes, item button sizes and locations, and the form's `MinimumSize` should be the same before and after. The dialogs should also be exercised: edit page names, item names and options across pages, including an empty page, save, and confirm each value lands on the same page and item as before.